The idea sprite accessor has been renamed on the idea type, and this UI script still reads the old `IdeaImage` name. It no longer compiles, and it blocks the rest of the project. The head UI has three places that show an idea's picture: the highlight button built in the ideas holder, the hover highlight panel, and the buttons created on the canvas for each filled space. All three need to read the renamed member so the project builds again and the pictures keep showing as before.

HeadUI gets an idea's sprite in three places. When it builds a highlight button under IdeasHolder, it sets the Image at child 0, child 1 from the idea. The hover handler sets highlightImage.sprite. The canvas button builder sets the Image on child 0 of each new ideaButton. All three read `IdeaImage`. The idea type now exposes the sprite as `ideaImage`, so these references break the build. The name text still comes from `IdeaName`, so that member has probably kept its old casing. I should check that on the idea type rather than assume it.

The fix is to rename the three sprite reads and change nothing else. I could add a compatibility property called `IdeaImage` on the idea type so this file doesn't need edits. But that keeps two names for one value and hides the real dependency, and the rename was done on purpose. I'll leave the prefab child-index layout, the hover logic and the "Canvas" lookup alone. They aren't part of this need.

I should search the rest of the project for other uses of `IdeaImage`, including scripts outside this file, and find out whether `ideaImage` is a public field or a property. If it is a serialized field whose name changed, sprites already assigned in the inspector may need to be assigned again, so I'll check the idea assets. To verify, I'd confirm the project compiles. Then I'd check in play mode that hovering an idea shows its sprite in the highlight panel, and that both the holder buttons and the canvas buttons show the right picture for each idea.